Several event handlers give their event parameter a meaningless single-letter name such as `a` or `q`. In `IncreaseDisconnectedCount`, the disconnect-intent check reads as `a.ConnectionChangeIntent`, which hides what is being inspected. Handler parameters should have descriptive names so the code is easier to read and review. Behaviour must not change.

`IncreaseDisconnectedCount` takes a `VpnConnectionStateChanged` named `a`. It increments the total disconnect count in `_settingsStorage` only when `ConnectionChangeIntent` is `Home` or `TrayPopup`. The logic is fine, but the name `a` forces the reader to scroll up to learn what it is. I am renaming it to `stateChanged`, because it names the event while staying short. That also fits what the doc comment says about explicit disconnect intents. I am leaving the intent check and the storage call exactly as they are.

The same cleanup applies to other handlers with throwaway names. Where a parameter is actually used, it gets a descriptive name such as `message`. Where it is unused, as with the `ScreenOpened` overload of `StartTimer`, a discard `_` says so plainly. Where these are private, the renames do not affect callers. The `LoginViewModel` `HandleAsync` is public, so I should still check for call sites that pass arguments by name. No new test is needed. The existing tests around disconnect counting should keep passing, which confirms only the names changed.